In DownloadManager, PrioritizeBundles and the dependency-gathering loop use vague local names (array, list, item2). That makes the gacha-first ordering and the dependency collection harder to read than they need to be. Rename these locals to say what they hold, with no change in behaviour.

PrioritizeBundles takes a string array of bundle names. It puts every name containing "gacha" into highpri and everything else into a list called list, then appends that list after highpri, so gacha bundles come first. The parameter is called array and the second list is called list, so neither name says what it holds or that it is the low-priority half. Further down, the loop over m_manifest.GetAllDependencies(item) uses item2 for each dependency. A reader has to look back to tell it apart from the requested item.

I'll rename the parameter to bundleNames, list to lowpri to pair with highpri, and item2 to dependItem. This only changes names. The Contains check, the ordering, and the HashSet de-duplication of dependencies all stay as they are. Every name is local, so no callers need to change. Existing behaviour checks should still pass: gacha bundles first, relative order kept within each group, and each dependency added once.